Several small layout and gesture bugs make the monitor graph view misbehave. A pinch gesture leaves the zoom step tracking out of line with the scale that triggered it, so later pinches need more or less movement than they should. When some child meters are hidden, the resize path hands rectangles to the wrong children, so hidden meters get space and visible ones can be left with stale bounds. The vertical margin meant to centre the meter rows always comes out as about zero, so leftover pixels pile up on one side. Pinch zoom, hidden-child layout and row centring should all work correctly.

In the pinch handler the outer test only zooms in when `pinch.Scale > pinchScales[pinchScaleIndex + 1]`, and zooms out when the scale drops below `pinchScales[pinchScaleIndex - 1]`. The catch-up loops that follow compare against `pinchScales[pinchScaleIndex]` instead. For zoom-in this keeps advancing until the current threshold is no longer below the scale, which lands one step past the last threshold actually crossed. Zoom-out has the mirror error. The fix is to make each loop use the same neighbour index as its outer test, `+ 1` going up and `- 1` going down. Then the index settles on the last threshold passed, and the next gesture is judged from the right place. The existing bounds guards (`pinchScaleIndex + 1 < pinchScales.Length` and `pinchScaleIndex > 0`) already keep those lookups in range.

The resize path computes `childVisiableNum` rectangles and then writes `children[i].Rect` for `i` below that count. Its own comment admits this assumes visible children come first, unlike `ArrangePrivate`. I'll walk every child with a separate counter `j` into `digitalMeterSetsXYWH` and assign only to `Visible` children. I'll also stop when `j` reaches the array length, so a miscount can't index past the end. Hidden children keep whatever `Rect` they had, which probably matches `ArrangePrivate`. That is worth confirming.

The `vMargin` expression divides `Height` by `Math.Ceiling(...)`, a double, so `Height - (Height / c) * c` is essentially zero and no centring happens. `unitHeight` is truncated to an int, so the rows really leave a remainder of `Height - unitHeight * c`. Casting the divisor to int turns this into integer division and yields that remainder, and half of it goes on each side. I'd rather keep the current formula shape than rewrite it in terms of `unitHeight`. The same cast applies in both the zoomed-row and fallback-row branches. The sibling monitor file has the same three problems plus the same `hMargin` pattern, so it changes the same way. One edge case: integer division by zero throws, whereas the double form didn't. I need to check that the ceiling can't be 0, which holds if rows are positive and `preoffsetRowRatio` is below 1.

Tests should cover four things. A pinch that crosses one threshold moves the index by exactly one. Hidden children interleaved with visible ones get the correct rectangles, in order. For a height not divisible by the row count, `vMargin` equals half the leftover pixels.